In the GameManager's GameService method, every callback passed to Social.ReportScore and Social.ReportProgress names its boolean parameter "succes", which is misspelled. It looks sloppy, trips spell checkers, and makes searching the code for "success" miss these spots. Please correct the spelling in all of these callbacks so the method reads cleanly. Nothing about leaderboard or achievement reporting should change: the same IDs, the same stage thresholds, the same progress values, and the callbacks should still do nothing with the result.

GameService reports the current stage to a leaderboard through Social.ReportScore. It then runs a series of independent if-checks on stage, at 10, 30, 50, 70, 80, 110, 130, 150, 170 and 200. Each check that passes reports 100.0f progress on the matching placeholder achievement ID. Every call takes an inline lambda whose parameter is declared as "bool succes" and whose body is just return. The parameter is never read, so the misspelling has no effect on behaviour. It is purely a readability and searchability problem, repeated in eleven places.

I could rename the parameter to a discard, or pull the callbacks into one shared no-op handler so there is a single place to fix. That would change the shape of the code more than the task asks, though. A shared handler also introduces a new member, which is more than a spelling fix warrants. The smallest faithful fix is to rename "succes" to "success" in every lambda and leave the rest alone: the leaderboard and achievement ID strings, the >= comparisons, the 100.0f values and the empty bodies. The 70 to 80 step in the thresholds looks irregular next to the others. That is gameplay tuning, though, and I will not touch it here.

Each lambda's parameter is scoped to that lambda, so renaming one cannot clash with another or with anything in the enclosing method. The name "success" is not used elsewhere in GameService, so no shadowing or capture issue arises. The new name probably needs no matching change anywhere else, because it is local to each callback. Still, a search of the project for other "succes" spellings, for example in other Social calls, is worth doing so the typo is fixed consistently.

There is no behaviour to test. The check that matters is that the code still compiles and that GameService reports exactly the same calls for a given stage. A simple regression check would set stage just below and at a threshold, such as 9 and 10, and confirm that the stage-10 achievement is reported only in the second case. That check holds before and after the rename, and confirms I did not alter a condition by accident while editing each line.